The sheet set properties grid can crash while restoring saved column widths if the stored width list has fewer entries than the grid has columns. Each resize pass also adds another appearance handler to a row cell, so it fires repeatedly. Both should behave correctly.

The restore loop indexes strColWidth by colIndex with no length check. When the saved setting holds fewer widths than there are columns, for example after a column is added or the stored string is truncated, the lookup throws an index-out-of-range exception. I'll guard it with colIndex < strColWidth.Length ahead of the IsNullOrEmpty check. Columns with no stored value are then skipped, just as empty entries are now. A test should restore from a width list shorter than the column count and confirm that nothing throws and that the listed columns still get their widths.

Separately, every time this block runs it subscribes CellEditorManager_SettingControlAppearance on DataRows[3].Cells[1] again, so the handler stacks up. I'll unsubscribe it before subscribing; the code already uses -= for WidthChanged, though there it only removes the handler while the stored width is applied. That keeps exactly one handler. The block only checks DataRows.Count > 0 but indexes row 3, and that mismatch probably still needs a look.